Each game-mode test class (dunk contest, last possession, the 21 game and others) carries its own copy of the same scene scaffolding: building child objects, filling a behaviour's inspector fields, reading and writing private fields by reflection, clicking buttons, preparing the players' placeholder prefabs, resetting the saved player and building the managers object. The copies have already drifted apart, so a fix in one does not reach the others, and every new game test starts by pasting the lot again. The test classes should share one copy of this scaffolding and keep only what is specific to their game, with unchanged results.

Today DunkContestTests defines its own PlainScreen, Child, Add, Fill, Set, Get, Find, Click and PlayerPrefab. Its Start resets EngineHost and PersistenceManager, zeroes the coins, turns off the tutorial for the slam dunks, picks the first team and its first player, and patches every player prefab. It then builds a "Managers" object with an AudioManager, a CameraManager found by name through reflection, an AppStatsManager with an empty provider list, and a disabled ApplicationNetwork, before adding its own disabled ClientMessageScheduler and a GuestUserData login. LastPossessionTests and the 21 tests hold near-identical copies of the same code.

The copies of Fill differ. The dunk version stops walking base types at ScreenBehaviour, fills UIWidget and SlamDunkStatsCard arrays with three items, and gives Color[] fields four entries. The last-possession version also stops at ScreenBehaviour but has neither extra branch. The 21 version stops only at MonoBehaviour. Because of that drift, I am moving everything into one static class, Scene, holding the fullest Fill, and having each test class pull it in with a using static directive. Call sites like Child(root, ...) and Set(...) then read the same as now and need no qualifying. A shared base test class would also work, but the helpers keep no state, and a static class leaves each test class free to hold its own fields. Set and Get can share one private field lookup instead of repeating the loop through base types.

I am also adding two larger helpers. NewPlayer takes the game type whose tutorial is turned off and does the whole persistence reset and prefab patching. Managers builds the common managers object and returns it. The dunk test then adds its ClientMessageScheduler to it and reaches the ApplicationNetwork with GetComponent to set the guest login, since it no longer holds that object itself. GesturePrefab stays in the dunk tests because only that game uses gestures, and LastPossessionTests keeps its small Button helper.

There are edge cases. PlayerPrefab changes prefabs loaded through Resources, which are shared across tests, so its early return when an Animator is already present has to survive the move, or a second test would add a second Animator. Inside NewPlayer the coins are set to zero on the current instance before PersistenceManager.Reset, and then the fresh Instance is configured. That order has to stay the same. The 21 tests switch to the shared Fill, which stops at ScreenBehaviour. If any of their filled behaviours derive from ScreenBehaviour, base fields they used to fill would now be skipped. That needs a look. The extra array and Color[] branches are new for those classes too, but they only fill fields that were left null.

Other changes follow from this. Each test file drops its copied helpers and the imports only they used, such as System, System.Reflection, Framework.Audio, Framework.Stats and Framework.Utils, and adds the using static. Framework.PlatformNetwork stays in the dunk tests for GuestUserData. The other game tests not yet touched probably need the same treatment, with their Start methods calling NewPlayer and Managers for their own game type.

No behaviour changes, so the check is that every existing test in these classes still passes unchanged. In particular, running the dunk, last-possession and 21 tests in one session should still work, which exercises the prefab patching's idempotence and the persistence reset between games.